Callers that want the farthest finished level of a chapter must always pass the progression key. Almost every caller passes the same main story progression, "coreMemories". It should be possible to ask for that progression by chapter alone, and the abstract area and every area type must accept the same call.

Right now FarthestLevelFinished in this area class requires both chapter and progressionKey. It returns the stored farthestLevelFinished when ExistProgression holds and -1 otherwise. The abstract declaration has the same required signature. The event area's progression helpers (GetEventProgression, ResetProgressionByPassExpired, ResetEventProgressionToNewVariation, GetVariation) also take the key as a required argument. Callers such as the new purchase code work against the main progression, "coreMemories", so they end up repeating that key everywhere.

I'll give progressionKey a default of "coreMemories" on the abstract method and on every override. In C# the default is bound from the static type at the call site. If the abstract and an override declared different defaults, the result would depend on the reference type, so they have to match exactly. Calls that pass a key behave as before, and -1 still means no record. The ObnoNex.Events using looks unused here, and I'll drop it. A test should check that calling with only a chapter matches calling with "coreMemories", through both base and derived references.